The close-transaction request in this decorator casts a value that is probably already a Byte. Sibling HART decorators have the same redundant casts. These casts clutter the byte-building code and raise redundant-cast warnings. The code should read cleanly while sending exactly the same request bytes.

The five-byte close request is built from three parts: the session transaction ID from CaArguments.GetTransactionIDValue, the close function code from CaArguments.GetCommand with "closeFunctionCodeRequest", and three zero bytes. The function code carries an explicit (Byte) cast. Dropping that cast in a Byte[] initializer only compiles if GetCommand yields a Byte, or something implicitly convertible to one. I still need to confirm its return type before relying on that, because if it returned a wider type, dropping the cast would break the build. I drop the cast rather than change GetCommand's signature. This is a tidy-up, not an API change.

The same cleanup applies in the HART decorators: enum values cast to their own type, casts on bytes read from responseData, and casts on BigBitConverter.ToUInt16 results. Removing these changes nothing at runtime. A test should pin down that the request is still exactly five bytes: the transaction ID, the close code, then three zeros.